GUI animation events of type Alpha do nothing at runtime. An element set up to fade in or out keeps its opacity. Alpha events should fade the referenced element to the target alpha, using the configured time, delay and easing, the same way the scale events already animate their element.

In the event dispatch switch in GUIDreamsRuntime, the Alpha case calls AnimateAlpha with alphaTo, time, delay and easing. AnimateAlpha has an empty body, and it is never given the element it should act on. That is the whole bug. The neighbouring Scale case already passes gameObjectReference through to its helper. AnimateAlpha can't do anything useful until it receives that reference too.

I'll add gameObjectReference as a parameter and have the body run LeanTween.alpha on it with setDelay and setEase. That matches how the other tween helpers chain their options. Scale also passes loop settings, but I'll leave looping out of alpha for now. A loop could be wired in later in the same way Scale does it.

Whether LeanTween.alpha affects UI elements such as Image or CanvasGroup as expected still needs a check on a real canvas. A test should confirm that the element reaches alphaTo after delay plus time, and that nothing changes before the delay has passed.